The account and document import code for the old taxpayer workstation writes many type names out in full, such as message boxes, dialog results, generic dictionaries, database commands and connection states, and the directory helper. These sit next to calls in the same file that already use the short names, so the code is noisy and inconsistent, and the long message-box lines are hard to read. I want the file to use the short names throughout. Behaviour, messages, captions, buttons and icons must stay exactly as they are. Only readability and consistency should improve.

This file mixes two styles. Some members use short type names: DbConnection, DbDataReader, File, Path, Directory.Exists, StringComparer, and in the "Не определен путь" message box a bare MessageBoxButtons.OK. Others spell out the full namespace: System.Windows.Forms.MessageBox.Show with System.Windows.Forms.MessageBoxButtons and MessageBoxIcon, System.Windows.Forms.DialogResult.No, System.Collections.Generic.Dictionary in the three lookup helpers (GetAbonentDictionaryWithID, GetTaxAbnDictionaryWithEmailID, GetDoudleDocsDictionary), System.Data.Common.DbCommand, System.Data.ConnectionState.Closed, and System.IO.Directory.GetParent. Nothing is broken. The problem is readability: the message-box lines with long Russian text become very wide, and the mix makes the file look as if two people wrote it.

I will shorten every fully qualified reference to its simple name and leave the logic alone. That means the file-missing error, the "no profile selected" notice, the missing local tax office Yes/No prompt, the import summary, and the path-not-found notice. It also means the dictionary return types and constructors, the DbCommand locals in the lookups and in the document count check, the ConnectionState comparisons before conn.Open(), and the GetParent call that builds accPath. Message strings, captions, button sets and icons stay the same. The StringComparer.OrdinalIgnoreCase argument to the email dictionary stays too, so it still matches without regard to case.

A shorter name only resolves if the namespace is imported, so the using directives at the top of the file need a check. Some are clearly present already, because the file uses bare MessageBoxButtons, DbConnection, DbDataReader, File, Path and StringComparer. That covers System.Windows.Forms, System.Data.Common, System.IO and System. I still need to confirm System.Collections.Generic for Dictionary and System.Data for ConnectionState. If either is missing, I add it to this file's usings rather than keep one long name. I would rather not replace these with aliases. Plain usings match what the rest of the file does.

The one real risk is ambiguity. If the file also imports a namespace with its own MessageBox or DialogResult, such as a WPF namespace, the short names will fail to compile or pick the wrong type. The same applies if a project type shares one of these names. So I need to check the using list and any types named MessageBox, Dictionary or DbCommand in this namespace. A compile error would show the clash at once. A silent rebinding to another type with the same members is the case worth checking by hand. I should also confirm that DialogResult and MessageBox are not form members here that could shadow the framework types. Since the class uses MessageBox.Show as a static call, it would be worth a look if it derives from Form.

Nothing else should need to change. Call sites of the three dictionary helpers see the same generic type, because only how it is spelled changes. The connection handling stays as it is: the first two lookups open the connection when it is closed, GetDoudleDocsDictionary relies on it already being open, and the count check wraps it in using (conn).

No new unit test fits a change that only renames. The check is that the project builds with no new warnings or ambiguity errors. A manual pass should bring up each dialog: choose a missing file, run without selecting a profile, and import into a database that lacks the local tax office. In each case, the text, title, buttons and icon should match what they were before. A normal import should still report accepted against total in the summary box.